Report generation fails silently. If the report type's data retrieval fails, or anything inside Generate throws, the exception is swallowed with no log entry, and it is unclear whether a null data set is handled properly. Failures should leave a logged reason so problems can be diagnosed.

Right now Generate calls RetrieveDataSet and goes straight into building the XML writer. Everything sits inside a try whose catch(Exception) is empty. When retrieval signals failure by returning null, the code that follows probably dereferences the null data set. That exception is then swallowed, and nothing is recorded. Any other failure during writing vanishes the same way. From the outside, an empty or missing report looks the same as a successful one.

I'll treat a null data set as the report type's deliberate failure signal. The report type has already logged the reason, so Generate should just return early rather than throw and log a second, misleading message. For real exceptions I'll catch into a variable and pass e.Message to LogError. I'll keep swallowing rather than rethrowing, because callers probably rely on Generate not throwing. Tests should pin down two things: a null data set writes nothing and logs nothing extra, and an exception thrown during writing reaches LogError with its message.